The menu highlight getters have their names crossed. The one called "to active" returns the fade toward the non-active colour, and the one called "to non-active" returns the fade toward the active colour. Every screen hands them out in a pairing that looks backwards, and comments warn people not to "fix" it. The names and every call site should say what they actually do, and the on-screen fades should stay exactly as they are.

Today GetTransToActiveColor returns HUDTransformations.toNonActiveColor interpolated over TRANSFORMATION_TIME, and GetTransToNonActiveColor returns toActiveColor. Each screen's UpdateTransformValues_* passes GetTransToActiveColor to the previous button and GetTransToNonActiveColor to the new active button. Because the two mistakes cancel, the button losing focus fades to non-active and the one gaining focus fades to active, which is correct. Anyone reading the code would assume the opposite, though. The Menu, Customazation and HighScore routines carry comments saying the pairing only looks crossed. That is the real problem: a trap for the next person, not a visual bug. I could leave things as they are and rely on the comments, or just rename the getters. Renaming alone would flip every fade, so I swap the getter bodies to match their names and swap the arguments at every caller in the same step.

In this file that covers UpdateTransformValues_GameMode, _Settings and _Difficulty. The prev button now gets GetTransToNonActiveColor and the active button gets GetTransToActiveColor. The Options, HowToPlay, Menu, Data, BigGraph, Customazation, Pause, HighScore and About routines need the same swap, and the warning comments should go or be reworded. Any caller I miss would start fading the wrong way, so I'll grep for both getter names before finishing. A test should pin down the behaviour: at the end of a transformation the previous button holds the non-active colour and the new one holds the active colour, the same as now.